The message action vocabulary is muddled: some handlers speak of Insert and Update, others of Add and Modify, alongside Delete. I want one consistent set of past-tense action names used everywhere, in line with the Added/Removed change-set wording, so handlers read alike and mix-ups stop.

In this recurring-appointment handler, a delete action is recognised early, before the origin check, so SkipMessageBase never filters it. Later, when a normal appointment already exists for the external id, the appointment has become recurring, and the handler sends the message back through RedirectMessageAsNormalAppointment with a delete action to remove the normal copy. Across the connectors the enum is spelled several ways: Insert and Add, Update and Modify, plus Delete. Probably some of these are aliases, and that invites inconsistent switch cases. I am settling on Added, Modified and Removed, which matches ChangeSetType, and not keeping the old names alongside them.

Here that means moving both delete references to Removed and changing nothing else in the logic. The early branch must still run ahead of the origin check, and the redirect must still carry the delete meaning. The same rename reaches the other SuperOffice handlers, the Google contact, calendar and task synchronizers, the Exchange agent and the enum itself. A compile failure will catch any leftover old name. Tests should pin two things: a Removed message takes the early delete path without origin filtering, and a normal-to-recurring conversion redirects the normal appointment with Removed.